The client setup form uses a local variable called `prod` for the `ClientModel` it builds or reads. This happens in the add, update and delete handlers and in the code that fills the form from a selected grid row. The name looks copied from the product form and suggests a product, which misleads anyone reading or changing client code. Several nearby data-access helpers have similarly vague or odd local names. I want names that say what each value is, so the code is easier to follow. Behaviour must not change.

Four places in this form build or read a `ClientModel` and all name it `prod`. The save handler creates one, copies the name, mobile number, email, city, province, address and active flag into it from the controls, and passes it to `_data.Add`. The update handler does the same, also sets `ClientId` from `tbId.Text`, and calls `_data.Update`. The delete handler sets only `ClientId` and calls `_data.Delete`. The selection code imports the chosen row into `dt2`, converts it with `DataConverter().ConvertToList<ClientModel>` and takes the first element. It then pushes that element's fields back into the text boxes, combo boxes and the active checkbox.

The variable works correctly; the problem is only the name. `prod` almost certainly means product, and a reader who meets it in a client form has to stop and check the type to be sure which entity is involved. That cost repeats every time someone edits these handlers. It is also a trap. If the form is ever copied again to build another setup screen, a wrong name is how wrong assumptions spread.

I am renaming it to `client` in all four places. I considered `model`, which the data-access classes already use for their parameters. But in a form that also deals with controls and data tables, `client` is more exact. It also matches the `ClientModel` type and the client-specific messages nearby. Each variable is local to its own handler, so renaming one cannot clash with or shadow anything else. The only risk is missing an occurrence, and the compiler would reject any leftover `prod`, since nothing else declares it.

The same tidy-up is worth doing in the helpers this form depends on. In the SQL helper class, the `SqlCommand` locals are called `f`; `cmd` says what they are. In the client-business data access, the alias `Channels` for a list of key/value pairs becomes `ParameterList`. That list holds SQL parameters, and "channels" tells a reader nothing. In the product data access, `price2` holds the return code of `usp_setProductPrice` rather than a price, so `result` fits better. In the user data access, `idd` becomes `id`. Each of these is local to a method or to one file's using-alias. Renaming the alias means updating every `new Channels()` in that file, including the one in `GetDataDt`. Other files may declare their own alias with the old name, and I should check whether they should follow the same change.

I am deliberately not changing anything else while I am in here. The values passed, the stored procedures and SQL text, the order of the assignments, the message box texts and the button enable/disable logic all stay as they are. That way a reviewer can confirm the change is purely a rename without reasoning about behaviour.

Since nothing observable changes, the main check is that the project builds. After that, a quick manual pass through the client form is enough: add a client, select it in the grid and see that every field fills in, edit and update it, then delete it. Each step should show the same success message as before. If there are tests around the SQL helper or the data-access classes, they should pass unchanged, because the parameter names, command types and return-value checks are untouched.